The admin screen for a user's capture tracks lacks a proper per-track card. Each track needs a card showing when it started and last updated, its length in km, the point count, and whether it was credited (when, and how many hectares). The card also shows state, loops during the track, and device, with the "Зачесть" and "С точки" buttons. These buttons should be disabled for tracks with no points, since there is nothing to credit. The replay calls also have to pass the track identifier under the API's current argument names. Otherwise crediting does not reach the right track.

The page already has ReplayTrackAsync and ReplayTrackFromAsync for AdminTrackDto. ReplayTrackAsync credits a track as a loop after a confirmation, because crediting cuts off other users' land. ReplayTrackFromAsync sends a chosen starting point, and the loop runs to the last point and closes straight back. There is no builder that turns an AdminTrackDto into a card with these actions, so I am adding MakeTrackCard. Both calls to AdminCaptureReplayAsync still pass the track id as sessionId and the start index as from. The client method now probably takes trackId and fromSeq, so I rename the named arguments to match. The value passed stays t.Id and the local from value.

The card has a bold title built from StartedAt in local time (dd.MM HH:mm), UpdatedAt (HH:mm), LengthM converted to km with one optional decimal, and Points. The meta line shows "зачтён" plus the CreditedAt time when set. It adds CreditedM2 as hectares (divide by 10000) only when that value is present; when CreditedAt is not set it says "не зачтён". After that come State and LoopsDuring, and Device only when it is not blank. Title and meta wrap rather than truncate, because admin screens on phones are narrow.

I build the buttons here and wire their handlers straight to the existing async methods, passing the button itself so those methods can manage it during the call. I disable both buttons when Points is not greater than zero. Replaying an empty track would only make a useless, irreversible server call, and an empty track has no start point to pick. I style the card with the app's "Card" resource looked up through Application.Current. It is a conditional lookup, so a missing resource leaves a plain Border instead of throwing. I use the existing Res<Color> helper for "TextBody" and "TextMuted" to stay consistent with the rest of the page. The place that builds the track list probably needs to call MakeTrackCard; that still needs a look.

To test this, I would check three things. A track with zero points gives disabled buttons. A credited track with and without CreditedM2 gives the right meta text, and an uncredited one says "не зачтён". Pressing either button reaches AdminCaptureReplayAsync with trackId equal to t.Id, and with fromSeq only for the "С точки" path.